Two small helpers in the pac8017HWNet wrapper, LibDate and the UTF-16 byte-to-string converter, carry needless ceremony: a declare-then-assign buffer and a throwaway encoding local. Tidy them so they read more directly, with no change to what they return.

LibDate declares the byte array on one line and allocates the 32-byte buffer a few lines later, with the comment about pinning sitting in between. It then passes the buffer to NativeMethods.pac_i8017HW_GetLibDate and converts it with AscArr2Str. I'll fold declaration and allocation into one statement so the comment sits directly above the buffer it describes. The buffer size, the native call and the conversion stay exactly as they are.

The converter further down builds a UnicodeEncoding into a local only to call GetString over the whole buffer. I'll call GetString straight on a new UnicodeEncoding. That keeps the default little-endian decoding the comment describes. I considered switching to the static Encoding.Unicode, which would skip the allocation. I'm staying with the constructor to keep this a purely local tidy-up. Both edits are behavior-preserving, so no callers change. A test can still pin down that four UTF-16LE bytes decode to two characters.